The scan-merge logic in the controller that applies a scanned line to an existing document line is hard to follow because its two working quantities have cryptic names, `lqty` and `pqty`. The surrounding comments talk about "line total" and "previous" quantity, but a reader has to work out which variable is which. I'd like these locals to have descriptive names that match the comments, so the arithmetic for non-managed, batch and serial scans reads clearly. Behaviour must stay exactly the same: same totals, open quantity, display string and sub-lines.

In this method, once the matching child is found by `WMSLineNum`, two doubles do the work. `lqty` starts as the child's current `Quantity` and ends as the new line total. `pqty` holds the header's `PreviousQuantity`. Depending on `Type`, the code sets `qty` and `qtyDiff`. A non-managed scan sets the line total to `qty`. A batch scan ("B") adds `qty - pqty` to the line total. A serial scan ("S") adds one. After that the code writes the total back to `Quantity`, subtracts `qtyDiff` from `OpenQuantity`, sets it to 0 under a condition I should check again, and formats `DisplayQty` as total over `Ordered`.

The comments already use the words "line total" and "previous", and the batch example (line 10, previous 3, new 5) is written in those terms. The names are what don't match. I'll rename `lqty` to `lineQty` and `pqty` to `previousQty`, because those map directly onto the wording in the comments. I'm leaving `qty` and `qtyDiff` alone. `qty` is probably declared outside this block, and `qtyDiff` already says what it is. Restructuring the branches, or pulling the per-type arithmetic into helpers, would also improve readability. But it risks changing behaviour in a path that updates open quantities, and the task only asks for clarity.

The new names must not collide with anything else in scope. I still need to confirm that nothing like `lineQty` or `previousQty` is already declared in the enclosing method. Every use has to be renamed. That covers the declaration, both reads in the qty-diff lines, the assignments in all three branches, the write-back to `Quantity`, and the `ToString` call that builds `DisplayQty`. A missed use would stop the code from compiling, so the compiler catches that. Because these are locals, nothing outside the method is affected.

Behaviour should not change, so existing tests ought to pass as they are. If the method has no tests yet, it is worth adding some that pin down the arithmetic. For a batch scan with line 10, previous 3 and new 5, `Quantity` should become 12 and open quantity should drop by 2. A serial scan should add exactly one. A non-managed scan should set the total to the scanned quantity. `DisplayQty` should show the new total over `Ordered`.